When I modify an existing grid with the ModifyGridline command, the drawing does not end up matching the new grid. The old grid's labels can stay behind in model space next to the new ones, and the new frame's labels may be missing or out of place. After a modify, the old grid and all its labels should be gone, and the drawing should show exactly the new grid's labels. Stale or missing grid tags mislead anyone reading the structural layout, so modifying a grid has to fully replace what was drawn.

The existing Gridlines test saves a zone, runs NewGridlines with the name GRID-D, runs SetGridlineTag on the resulting Struct, then runs ModifyGridline. It only checks the data: the FrameWork's ReadGridLineInfo().ListY has 3 entries and gridFlag is eKey. Nothing checks what is actually drawn, which is why the stale labels went unnoticed. I think there are two causes. First, the text-list entity in CADExtensions.DatabaseServices wraps no database entity of its own. It only holds m_Texts, so erasing it through the base IsErased probably never reaches the annotation objects, and the old labels survive. Second, in the design transaction the frame is never redrawn after its section nodes are created under the parent, so its labels, which stand at its lines, are not drawn from the final geometry.

For the first cause, I'll override IsErased on the list so the setter passes the value to every GrAnnotation in m_Texts. The getter will report the first text's state and return false for an empty list. I prefer this to making callers erase each label themselves, because any code that erases the list then does the right thing. For the second cause, I'll call CommonTransInterface.UpdateCE(frmw) once the loop that creates the nodes has finished and before Close(). Other paths that erase grids probably rely on IsErased too, and they still need a look.

The test should pin down the drawing itself. I'll read model space through a small helper that lists the block table record's ObjectIds. I'll take one snapshot before NewGridlines and another after SetGridlineTag, so the difference is the old grid and its labels. After the modify, none of those ids may remain in model space. The MText contents drawn since the first snapshot, in sorted order, must be exactly "1", "2", "3", "A", "B". That catches both leftover labels and missing ones.